The UI test harness that drives the main form can show dialogs and stop Solr, but it cannot put the form into the CMS or Solr log-collection mode. It also cannot pick a site in the IIS sites tree or check what a log collection wrote to disk. Because of that, the site details, services and collected-log behaviour go untested. Tests need simple ways to switch modes, select a site by name, and read back the newest zip a collection produced.

Right now the fixture that wraps MainForm has Run, a helper that clicks a dialog button and returns its text, and StopSolr. I want new test classes like CmsModeTests to start in a known mode. For CMS mode I click rdbCollectJallavikLogs on the UI thread. The Solr radio button, rdbCollectSolrLogs, may be disabled on a test machine, so I probably need to enable it before clicking it. Otherwise PerformClick likely does nothing. Selecting a site is harder. The shared form keeps its state between tests, so if I set SelectedNode to a node that is already selected, the selection may not change. Then the after-select handler probably won't run and the site text boxes won't refresh. So I first select the root node, Nodes[0], and then select the child whose Name matches, using Single so a missing site or a duplicate name fails loudly.

To check what a collection produced, I want a static helper. It takes a folder and a file-name prefix, picks the newest matching zip by LastWriteTime, and returns a dictionary from entry name to text. It skips directory entries and reads the entries with Ionic.Zip, which the test project needs to reference. If no zip matches, Last throws, and that is fine as a test failure. Tests should pin down exact entry names and contents, not just that a zip exists.